The billing tests cover premium stones, the age gate, the monthly spending limit, and shop items and packs bought with stones. Two store flows have no test at all. The first is a store item that exchanges for generals: before it is bought, its prize list should come from the server and show in the buy dialog, and a second look should not ask the server again. The second is the new-player pack: it should show first on the new-player bonus screen, with the server's banner and a title animation, and closing it should reveal the bonus list. Both flows need tests so regressions surface.

The billing test class already starts a reply server with `Replies.Start`, builds screens with `TestUI.Screen`, and asserts that `EngineHost.Exceptions` is empty at the end. What it lacks is a way to wire up list rows and labels on a prefab without repeating setup code. The shop and gacha test files use the shared helpers `Child`, `Label`, `Parts`, `ListBox` and `Shown` through `using static TestParts`, so I'll import them here the same way. I'll also widen the header comment to mention the two new areas.

For the exchange item, the master rows need a `ConstConsumablesUseData` whose effect is `TicketExchange`. The `nUseEffect` field is non-public, so I'll set it by reflection. I still need to check whether the file's usings already bring in `BindingFlags`. The billing row links id 2 to consumable 70. The consumables table also gets a row with id 0, and the job table a row with id 0, because the screens probably look up those defaults. Two player rows, Nobu and Hide, become the prizes.

The buy dialog is `ShopChargeInfoYesNo`. I'll reach it through the assembly by name, because it is probably not public. I'll build its prize list from a `KTUIDisplayList` with a prefab row holding a `KTUIGiftSelect_Item`, and set `listObj` by reflection.

The test starts `charge.Buy(pass)` as a coroutine, opens the dialog, and advances one frame. It then pins down several things:
- the exchange request carries id 70;
- the explanation text is exactly the Japanese string the screen sets in `strExplain`;
- the rows read "Nobu × 1" and "Hide × 1".

After that it cancels, buys again and cancels again, and asserts there was only a single exchange request. That last check is the caching edge case: a second look must reuse the list the screen already has. This test does not pay, so nothing in the purchase path is exercised beyond the dialog.

For the new-player pack, the test sets `isShowNewAgentPack` on the special rules and has the server serve the bundle `banner/stl_bgnpack_0007`. The banner reply names `BannerID` 7, which should map to that bundle. The pack prefab's banner starts inactive, so when the banner becomes active, that shows the screen switched it on after loading. The bonus list starts disabled and inactive so it cannot run early.

The test runs until the banner is active and an `EffectSpriteStudio` sits under `objTitleParent`. It then asserts:
- exactly one banner request was made;
- the banner has a sprite;
- the bonus list is still hidden.

Sending `OnPushButton` "Close" and advancing one frame should destroy the pack, show the bonus list, and clear the flag. That last assertion matters, because a flag left set would show the pack again on the next visit.

I'm choosing to drive both flows through the real screens rather than calling the reply parsing directly. That fits the direction the corps and shop tests are taking: the request goes out through the network path to the test server, and the screen applies the answer. A test that only parsed the reply would miss the caching and the order in which things show, and those are exactly the behaviours these flows exist for. Other test files are gaining the same shared helpers, so this class should simply follow them rather than define local copies.